A timer component with no max count, left at its default, fires at most once and then never again. It should keep ticking each time its interval passes. Also, in a running world the timer should not be stepped twice per frame by the editor update path.

Right now `OnEditorUpdate` calls `Update(Time.DeltaTime)` unconditionally. If the editor update also runs while the world is playing, the timer probably advances twice a frame. I want the editor path to step the timer only when `EditorPreview` is on and `IsRunning` is false, and leave normal updates to the regular path. In `Update`, a `maxCount` of zero or less turns `limit` into 1, so `count < limit` fails after the first tick and the timer goes dead. "No max count" should mean unlimited, so the limit becomes `int.MaxValue` instead of 1. A positive `maxCount` behaves as before.

A test should build a headless world with a `TimerComponent` whose interval is 0.25 seconds and leave `maxCount` unset. It then updates the world at 0.1 seconds per step and checks that there is no tick after two steps and exactly one tick after the third. That pins down both once-per-frame stepping and interval timing. I should still check that editor preview behaves well when the world isn't running.